The Dalrotro and Brivotix exit-order imports report success even when nothing was saved. The Dalrotro import returns true on every path, including when the file is refused and the transaction is rolled back. The Brivotix import also reports success after its rollback branches. A second problem is that when a cell is blank, the value read from the row before is carried over, so a row with an empty field can pass validation using another row's data. Callers need a true/false result they can trust, and each row must be judged on its own cells.

In the first method of this class, the one the Dalrotro tests reach through OrdenDeSalidaDalrotro, the end of the method is a plain `return true`. That holds whether the workbook got "Se Genero Entrada" written into cell (1, 41) and the transaction committed, or whether validation failed and the code rolled back. The caller cannot tell a refused file from an imported one. The only reliable signal that work was done is the commit itself.

The simplest fix that matches how the method is built is a local Boolean, `procesado`, that starts false and is set to true right after `trans.Commit()` in the success branch. The method then returns that flag. I could instead add early `return false` statements in each failure branch. This method has several rollback and catch paths, though, and each one would need its own return. A flag set at the single commit point covers all of them and cannot miss a path.

OrdenSalidaBrivotix is laid out differently. It has three clearly marked failure exits. The first writes "No se Genero las Salidas" to cell (1, 17) and closes the connection. The second is the inner rollback. The third is the outer else, which writes "No se Realizaron la salidas" to the same cell after a rollback. In each case the log is saved and the connection closed, so adding `return false` right after that cleanup is easy to follow and leaves the success path as it is. I still need to check what the catch block and the final return of that method do, so that an exception does not also fall through to a success result.

The second issue is in the row loops. Variables such as ItemCode and price in the first method, and so, matQty, plant, brand, ADDR_PONUM_COMMENT, cust, SHP_DIRADDR, SHP_STREET2 and SHP_ADDR in Brivotix, are declared outside the loop and only assigned when `GetCellValue` is not null. A blank cell therefore leaves the previous row's value in place. The later checks, which probably test these fields for emptiness, then accept data that belongs to another row. Resetting each of these to "" in an else branch makes every row stand on its own cells. In Brivotix the existing `row_vacias = 0` stays inside the non-null branch, so the empty-row counting should not change. Other fields in these loops probably have the same pattern and deserve a look, but I am limiting this to the ones whose carried-over values affect validation or the stored data.

One edge case is that the first data row has no previous value. Before, these fields would hold whatever the variables were initialised to. Now they are explicitly "". That is the same intent, just stated directly. Another edge case in Dalrotro is a file where some rows pass and one fails. Everything is rolled back, `procesado` stays false, and the result matches what was actually stored.

A test should build a Dalrotro sheet with the "Escaneo" header at row 18 and one data row that the import refuses. In that row the column-3 item code is left blank while customer, street and city are filled in. The test then asserts that OrdenDeSalidaDalrotro returns false. That single case shows that the refusal now reaches the caller, though with only one data row there is no earlier row whose value a blank cell could carry over. The existing success cases that expect "Se Genero Entrada" should keep passing, which confirms the commit path still returns true.